The in-game developer console does nothing. Typed lines are ignored, registered commands never run, and variables cannot be created, read or set: reads always return the caller's default, and listener registration always fails. Output written to the console goes nowhere. Quality settings and preferences that rely on console variables therefore cannot be inspected or tuned at runtime. The console should keep commands and variables by name, ignoring case. It should run typed lines and report unknown names, notify listeners when a value changes, and send its messages to the Unity log.

Right now every member of ConsoleCommand is an empty stub. CreateVariable returns true without storing anything, and GetVariable hands back the default. SetVariable, ExecuteLine, WriteLine, RegisterCommand and RemoveCommandIfExists do nothing. Both listener-registration methods return false, and the StaticCommand constructor discards its arguments. The file also imports Nintendo and RewiredInternal, which it doesn't need, while it now needs System.Collections.Generic. The public signatures are already what callers use, so I only have to fill in the bodies.

For storage I'll keep two dictionaries built with StringComparer.OrdinalIgnoreCase, one for commands and one for variables, so that "sPAWN" finds "Spawn". Commands get a small record holding the callback, autocomplete, help and example. For variables I want a non-generic base, holding the description and both listener delegates, plus a typed subclass Variable<T> that holds the value. The base lets one dictionary hold every type. A lookup through FindVariable<T> casts with as, so asking for the wrong type behaves like a missing variable. GetVariable then returns the default, and the register methods return false. CreateVariable uses TryAdd, so a second create under the same name fails even with a different type.

For change semantics, Set compares with EqualityComparer<T>.Default and reports whether the value actually changed. Only a real change fires the state listeners. When a line sets a variable, the command listeners run every time, and they run before the state listeners. SetVariable from code fires only the state listeners, since no command was typed. A line holding only the variable name prints "name = value". I'll format that value with the invariant culture so a German locale doesn't print a comma. Parsing of the typed value goes through Parameters.GetValue<T>, and I still need to check that it is culture-invariant too. Listener add and remove reuse DelegateExtensions.Register rather than hand-rolled delegate arithmetic.

Static commands are trickier, because they can be constructed before any console exists. I'll capture each one as a registration closure and append it to a static list. If Instance is already set, the closure runs right away. Otherwise it runs when a console's Awake walks the list after base.Awake, which presumably sets Instance. I need to confirm that Singleton's Awake is virtual and protected. A fresh console, such as one created per test after the scene is cleared, picks up every static command made so far.

On edge cases: ExecuteLine on a blank or whitespace line returns silently. An unknown name writes an "Error: unknown command or variable" message. DestroyVariable must accept null, because a quality setting without a console variable passes null. RegisterCommand with register set to false removes the entry, and RemoveCommandIfExists removes without complaint. WriteLine goes to UnityEngine.Debug.Log. The parameter checks in Parameters already write through WriteLine, so their errors and warnings become visible as well.

Tests should check several things. Commands should match regardless of case, a blank line should print nothing, and removing a command should turn its next call into the error. Creating "speed" as int after "Speed" as float should fail, a typed lookup with the wrong type should fall back to the default, and state-listener registration with the wrong type should return false. Under de-DE, "SPEED 1.5" should yield 1.5 and fire one command listener and one state listener. Setting the same value again should fire the command listener only. Quality settings and preferences lean on these same semantics and deserve their own coverage.